On Mono 6.8, text boxes in the toolbars of forms opened inside the main MDI window render with zero width, so users cannot see or type into them. They should appear at the width set in the designer, as they do on .NET.

The main MDI form handles window state and similar things, but nothing touches the toolbars of child forms once they open. Under Mono 6.8 a ToolStripTextBox is laid out at its inner TextBox's preferred width, which is 0, no matter what Size the designer gave it. Every toolbar text box in an MDI child therefore collapses. Fixing this in each child form would scatter the workaround across many forms. Doing it centrally when a child becomes active covers every form. It does walk only the ToolStrips that are direct children of ActiveMdiChild, so strips nested inside panels probably still need a look.

For each ToolStripTextBox I turn AutoSize off, so Width stays at the designer value. I then set the inner TextBox's MinimumSize to that width with height 0, which forces Mono's layout to use it. Activation can fire with no active child, for example when the last child closes, so I exit early in that case. Activation also fires again each time a child is re-activated. Re-applying the same minimum is harmless, but the width should stay stable. A test should confirm the text boxes keep their designer width on Mono and are unchanged on .NET.